When a story step targets the story pet and no pet exists, or targets a special player who cannot be found, the step never finishes by itself. The story then stalls until some other blocking mechanism releases it. Such steps should complete immediately, playing nothing, so the story keeps moving.

Right now `Run` chooses a display from `createId`. "-1" means the local player. Another branch uses `AppMap.Instance.me.StroyPetDisplay`. A third case looks up `AppMap.Instance.GetPlayer(specialRoleId.ToString())`. If the pet display is null, or the player lookup returns null, the method returns before `Finish` is reached. The comment already says the step then ends only through block. So the story depends on whatever block or timeout mechanism exists, which probably shows as a visible hang, or never resolves at all.

I'll call `Finish()` right before each of those two early returns and reword the comment to match. That is the narrowest fix. Finding a substitute display would play the action on the wrong actor. One thing I need to check is whether `Finish` is safe to call synchronously inside `Run`, and that a later block-driven finish doesn't end the step twice. A test should cover both cases: a missing pet and a missing special player should each complete the step without playing anything.